The game scripts still depend on the Boo/UnityScript runtime helpers, through `Boo.Lang.Runtime` operator calls and `UnityScript.Lang.Extensions` length lookups. We want them to build and run against plain C#, so that runtime can be dropped. The chest save string and the removal tracking must behave exactly as they do now.

In `Chest`, the check that grows the `removed` buffer reads its length through `global::UnityScript.Lang.Extensions.get_length`. `GetSaveString` builds the "count@key@key@" text out of nested `RuntimeServices.op_Addition` calls, starting from `string.Empty`. These are the only things that tie this file to `Boo.Lang.Runtime` and UnityScript. Those assemblies are the dependency we want to get rid of, so the `using` and both call forms need to go.

Plain C# covers both cases. `removed.Length` gives the array length directly. String concatenation with `+` and `+=` turns the int values into text the same way, so the output stays something like "2@406@1012@". I'm keeping the loop and the `System.Array.Resize` doubling as they are and not switching to a StringBuilder, so the only thing that changes is the dependency. A few other scripts (`ChangeMaterial`, `Condition`, `Mission` and more) need the same `using` removal or `.Length` swap. A test should check that the save string is unchanged after more than 16 removals, which forces the buffer to resize, and also with zero removals, where it should be "0@".